The CNC exporter code calls IsTopFace and IsBottomFace on a Revit Face, and IsOnFaceByNumberOfPoints on a face with only a curve, as extension-style calls. Today these helpers are plain static methods that need every argument, so those call sites do not compile. The helpers should support that calling form.

Today IsTopFace and IsBottomFace are ordinary static methods taking a Face. Each takes the face's UV bounding box, finds a middle point, and tests the normal there with PointsUpwards. IsOnFaceByNumberOfPoints takes the main face, a curve and a required point count. The exporter code reads better calling these on the face itself and mostly does not care about the count. So I will add `this` to the face parameter of all three and give numberOfPoints a default of 10. I will not add wrapper overloads. The other new helpers in this round, such as ComputeCenterBySolids and IsOnLeft, are also extension methods, so this keeps the style consistent. The enclosing class must be static and non-nested for `this` to compile, and it probably is.

Existing static calls with all arguments keep working unchanged. I still need to check whether some other extension method on Face with the same name and shape would make calls ambiguous. A test should confirm that calling IsOnFaceByNumberOfPoints without a count behaves the same as passing 10.